The validation code no longer builds against the current API library. It calls a static failure factory on APICallResult and a Warn method on the log provider, and neither matches what those types now expose. It needs to compile again with the same behaviour.

Today the validation entry point returns APICallResult<ValidationResult>.Fail(...) when validationContext is null. When a method sends a break, it logs the abort message through APILogProvider.Instance.Warn. Both members have probably been renamed or dropped along with changes elsewhere. APICallResult now seems to be built through a constructor that takes a success flag and the exception, and the logger's warning method is now called Warning. I'll move both call sites to those forms. I won't add a Fail shim back onto APICallResult, because keeping two ways to build a failed result would split callers.

Behaviour must stay the same. A null context still gives a failed result that wraps an ArgumentNullException named validationContext. The abort message is still logged, added to Result.Warnings, and still goes through the same translation key. Other callers of Fail or Warn in the project probably need the same update, so I'll search for them. A test should pass a null context and assert that the result is unsuccessful and carries that exception.